In the checkbox handler that shows or hides the pump current and pump temperature curves, the parsed pump number sits in a variable called `temp`. Next to temperature curves that reads like a temperature value. The handler should say plainly that it holds the pump number, and its behaviour should not change.

`checkBox_CheckedChanged` takes the sender's name and strips the prefix "checkBox_Pump_I" or "checkBox_Pump_T". It converts the remainder to an integer and uses it, less one, as the index into `listCurveCurrent` or `listCurvePumpTem` to toggle `IsVisible`. The local is named `temp`, and in a branch that touches `listCurvePumpTem` a reader can easily take it for a temperature. The comment already calls the number "the pump number", so I'm naming the variable `pump` to match. A bigger rework, such as storing the index in `Tag` instead of parsing the name, would change behaviour and is out of scope.

This is a pure rename. The initial 0, the `Convert.ToInt32` parse, the `- 1` offset, the existing throw on an unexpected suffix and the final `UpdateZEDGraph_Chart()` call all stay as they are. Similar single-letter and `str`/`dt` locals elsewhere in the project are getting the same treatment. There is no new logic to test, but a quick check that toggling I3 and T3 still hides the third curve of each list is worthwhile.